Controller hot-plug detection is unreliable: when a gamepad is unplugged, the joystick name list can still contain an entry with an empty name. Disconnection then goes unnoticed and input never hands over to another controller. Empty names should count as no joystick, for both the Amazon and generic joystick controllers.

Right now the polling code decides connection purely by array length. It treats any non-null nameList with Length > 0 as connected, and only a Length == 0 array as disconnected. The joystick name array can keep a slot after a device is removed, with an empty string in it. When that happens the disconnect edge never fires, SetAnotherController is never called, and m_isConnected stays true. A list made only of blank entries would also count as a connection.

I'll add one shared helper, HasNamedJoystick, probably on RRControllerBase since both RRControllerAmazon and RRControllerJoystick need it. It reports whether any entry is a non-empty name. I'll use it for both edges, in both classes, and keep the null guards so a null array still leaves state untouched. That seems better than comparing lengths against a cached count, which would still be fooled by a blank slot. Tests should cover four cases: a blank-only array counts as disconnected, mixed blank and real names count as connected, null changes nothing, and each edge fires once.